After a price update, the last-update date picker is filled by turning the current time into text and parsing it back. That round trip is pointless and can fail or lose precision under some regional date formats. The picker should simply receive the current date and time.

In this form, after UpdatePrice in both the update paths, dtpLstUpdate.Value is set with DateTime.Parse(System.DateTime.Now.ToString()). That formats the current time using the culture's default pattern and then parses it back. The text carries no sub-second part, so the value ends up truncated. It also relies on ToString and Parse agreeing on the same culture, which is fragile on machines with unusual date settings. Nothing here needs a string, so I'll assign System.DateTime.Now directly. lblLstUpdate.Text still gets the formatted string as before, because that one is meant for display.

The same pattern appears in another form, with DateTime.Now in place of System.DateTime.Now, so I'll fix it there as well. The one difference in behaviour is that the picker now holds the full-precision time. Any code that reads dtpLstUpdate.Value and compares it exactly should probably be checked. A test should confirm that the picker's value matches the current time after an update and that no parse exception occurs under a non-default culture.